The PLColorData documentation describes its XOR and SHA-256 key-stream scheme as the way PantoneLIVE colour data is encrypted. That is not known, so readers may expect real PantoneLIVE blocks to decrypt. The docs should state honestly what the class can and cannot read.

The summary of PLColorData currently says the 384-byte block "is encrypted by XOR with a key stream" of SHA-256 hashes of the stream key and the 32-byte block number. That wording presents the scheme as a fact about PantoneLIVE. Nothing in the class establishes that. PantoneLIVE's own encryption belongs to the service and is not known here. The scheme the class uses is only its own convention. Someone reading the comment could reasonably feed it genuine PantoneLIVE data and trust the reflectances it gets back.

I am keeping the parts of the comment that still hold: the 48 little-endian doubles, the first 31 being reflectances from 400 to 700 nm in 10 nm steps, and the licence expiration. I am rewording only the encryption claim. It will now say the class reads blocks with its own XOR and SHA-256 scheme, so the only blocks it can read are ones written the same way, not real PantoneLIVE data.

This is a documentation-only change, so the decryption behaviour stays as it is. Other comments or docs that describe the encryption probably make the same claim and need the same look. A round-trip test fits here. It should encrypt known reflectances with the same scheme, then check that reading them back returns the same 31 values. That pins down what the documentation now promises and nothing more.